The calendar's database layer still uses the old FirebirdSql.Data.Firebird provider namespace. It should move to the FirebirdSql.Data.FirebirdClient provider. Row-count checks, such as whether a staff member's work schedule exists for a year, must keep working once the new provider returns counts.

This file imports FirebirdSql.Data.Firebird. In IsScheduleCreated it runs a count query for a ResId and a year, then casts the first cell straight to int and compares it with zero. That cast only works if the provider boxes count(*) as an Int32. Firebird returns count(*) as a BIGINT, which arrives as a boxed Int64, so unboxing it directly to int throws an InvalidCastException.

I am switching the using to FirebirdSql.Data.FirebirdClient and unboxing to long before narrowing to int. I could use Convert.ToInt32 instead, but the explicit long unbox matches the same fix in GetCustRowCount and in the ExecuteScalar record-count path. Other count(*) casts in the project probably need the same treatment and still need a look. A test should check that a schedule with at least one row reports true, that none reports false, and that the unexpected-row path still throws.